The legacy script component's context menu code does not compile. It reaches for the font server through the Grasshopper.Kernel namespace, where it can't be found. The "Edit Source…" entry should still show in bold, and the project should build against the current Grasshopper SDK.

In AppendAdditionalComponentMenuItems, the code adds "Edit Source…" through GH_DocumentObject.Menu_AppendItem. It then bolds the item by calling GH_FontServer.NewFont with the item's current font and FontStyle.Bold. The call is fully qualified as Grasshopper.Kernel.GH_FontServer, but the font server lives under Grasshopper.GUI, so the reference doesn't resolve. The fix is to qualify it as Grasshopper.GUI.GH_FontServer. The arguments and the bold style stay the same. The rest of the menu stays the same too: Export Source… is enabled only when the source is non-empty and differs from DefaultCode, followed by the separator and the Referenced Assemblies item.

I'm keeping the full qualification rather than leaning on a using directive. That matches how the surrounding calls are written and avoids ambiguity. The same cleanup also drops the unused Grasshopper.Kernel.Special and Grasshopper.GUI.Canvas.Interaction usings in a related file. The check is that the project compiles and the menu shows "Edit Source…" in bold.